The edit card view model tests share one details object across tests. One test sets its HasErrors flag to true and never clears it, so tests that run afterwards can start with errors already flagged. Each test should start from a clean, error-free state, whatever the run order.

In the test class, SetUp wires the service mock to return the shared _addressBookEntryDetails object and builds a fresh _viewModel through AddressBookEditCardViewModel.Instance for each test. The details object itself is never rebuilt. CanExecuteSubmitAsyncCommand_DetailsHaveErrors_ReturnFalse sets HasErrors to true on it, and its own comment admits the flag is not reset. Any test that runs after it and expects the submit command to be executable may then fail, and whether it does depends on run order.

I'll reset HasErrors to false in SetUp, after the mock setup and before the card is built, so the view model always starts from valid details. Building a new details object each time would also work. I keep the shared instance because the mock's return lambda captures it, and the existing comment says the details are still the shared object. I'll also update the test's comment to say the flag is now reset in SetUp. Afterwards, tests that expect CanExecute to be true should pass no matter which test runs first. Other shared properties may need the same treatment, which still needs a look.